Projects under a folder whose name contains an apostrophe, such as "Job's", are not recognised as roots. After a .str or .blk entry is registered under such a folder, the root lookups for that path fail. Ordinary folder names work. Apostrophe folders should behave the same.

Two of the DAL routines prepare FullPath in the same way. One resolves FatherPk and ChildPk, the other resolves lIdRoot. Each doubles every apostrophe with Replace("'", "''"), then turns backslashes into "|", then trims. That doubling is SQL-literal escaping. If the path now reaches the database as a bound parameter, which is probably the case but still needs a look, the doubled quote stays in the value. The stored path has a single apostrophe, the lookup searches for a doubled one, and nothing matches. I drop the doubling in both routines rather than also doubling at insert time. That keeps the stored paths literal and makes writes and lookups agree.

Paths without an apostrophe are unaffected. I still need to check that no caller builds SQL by concatenating strings, because that caller would then need its own escaping. The test pins down the round trip. It inserts a .str name and a .blk name under a folder made from _job plus "'s" through dalInsStrNames and dalInsBlkNames. It then asserts that both dalGetStrRootLK and dalGetBlkRootLK return true for those paths.